In the general search control's search handler, the option box's view model sits in a local named `cb`, which reads like a checkbox and does not say what it holds. It should get a descriptive name so the search logic is easier to read, with search behaviour left exactly as it is.

The handler lowercases the text from txtSearch and casts optbSearchOption.DataContext to EDROptionBoxViewModel. If the first entry in SourceCollection is checked, it sets bFromBegin, so names must start with the pattern rather than only contain it. The comment above already explains this in terms of search options. The local holding the view model is named `cb`, a leftover abbreviation that suggests a single checkbox rather than the option box's model. That mismatch is the only problem here.

I am renaming it to searchOptions and updating its one use in the IsChecked test. The `as` cast and the missing null check stay exactly as they are, because changing them would alter behaviour and this is meant to be a pure rename. I should look through the rest of the method for any later reference to `cb`. No test change is needed, but the existing search tests should still pass for both the starts-with and contains modes.